Two of the scheduled jobs fail silently. The "H" batch-lot download (SUKL.SarzeOck.GetSarzeAll) and the "N" job that loads the LZ data both swallow exceptions. When they fail, nothing is recorded. Failures in both should be written to the existing log, so operators can see which job broke and why.

Right now the "H" case wraps the SarzeOck call in an empty catch, so any exception vanishes. In the "N" case the catch calls rav.ToString() and throws the result away, which has the same effect. Both jobs can therefore fail with no trace. The class already has a WriteToLog helper. I'll reuse it rather than add a new logging path or rethrow, because rethrowing would probably abort the surrounding dispatch loop. A switch over the other job codes is probably part of that loop, though that still needs a look.

Each entry should first name the job code ("H" or "N") so the log is easy to scan. The "N" entry also gets the Czech message "Nepodařilo se nacist LZ", and both entries end with the full exception text including the stack. I'm building each entry with a StringBuilder, so I need to confirm System.Text is imported. A test should force each call to throw and check that the log receives the code letter and the exception text. It should also check that the job still reaches its break without the exception escaping.